The arena code cannot be wired up yet: the router that dispatches incoming server messages, and the helper that sends arena requests, have no shared names for the numbers they depend on. These include the message families for matching, arena login, load, logic, fight, members, messages and items; the command ids inside each family; the local game and UI commands; which attack effects play a sound, and with which sound id; and how a breakable box is destroyed. I want these values in one place that agrees with the server's protocol registration, so the arena code reads clearly and compiles instead of relying on scattered literals.

Today the `TankEnums` class holds small shared values such as `Three_War_Model`, which is a static int cast from `TankWarModel`, and the light/middle/heavy label helper. Nothing in it describes the network protocol. The new arena sender already calls `TankEnums.NetMsg_Match`, `NetMsg_ArenaLogin`, `NetMsg_ArenaLoad` and `NetMsg_ArenaLogic`. The arena router switches on a message's family (mType) and then on its command. Without named values, both would have to hard-code numbers that must match what `TankNetProtocolDefine` registers.

I will add the families as int constants: matching at 25, then the arena families from 50 to 57. I will also add the local families from `Unity_3Dmsg_Base` at 254 and `NetMsg_Base` at 1000 upward, and a short note saying which side each range belongs to. The server command ids for each family are grouped under comments naming that family's number. I use `const` rather than `static` fields like `Three_War_Model`, because the router wants to use them as `case` labels, and only constants can appear there. I also choose plain ints in one class over a separate enum per family. The router reads raw ints off the message object, so enums would need a cast at every switch, and keeping them together matches how this class is already used.

One edge case needs care: command ids are only meaningful inside their family. For example, 100 is `SM_ROOM_MATCH_ENTER` in family 25, `SM_ARENA_READY` in 50, `SM_ARENA_LOAD_WAIT` in 51 and `SM_ARENA_START` in 52. Likewise, 1 is both `SM_APPEAR` and `SM_MEMBER_LIST`. Callers must pick the family first and only then compare the command. Mixing two families' commands in one switch would hit duplicate labels or, worse, silently match the wrong thing. The section comments give the family number for each block to make that grouping visible.

For local commands I derive `GameLogic_Match` from `eClient2UIMainMsg.eClient2UIMainuRequestPipei`, so it follows that enum if it moves. `Arena_Action_Skill` stays a literal 214, and a comment ties it to `GameMessageEvent.UI_Commander_Init_Message`, which OnClickCommander reads. That link should be checked whenever the event enum changes. The sound mapping takes its effect ids straight from `EAttackEffectID` casts. Note that `SelfFinalBoss` and `InverseSpecial` both resolve to `EAttackEffectTank_Damage`, so they cannot both be labels in one switch. Whoever uses them has to treat them as the same effect. The sound ids 101 to 105 are what `ArenaAudioController.AddAudio` will receive. The breakable-scenery rule lives in a nested `BrokenBoxType` class. Its `Box` constant is `DestoryType.DT_Boom`, meaning a box disappears with dust while other scenery falls over.

Other code has to line up with these values. The arena sender uses its own command numbers (1 and 2 for matching, 0 and 20 for logic, and so on) with these families. The router, the audio controller and the scenery code must all refer to these names. I still need to check that every family and command here matches `TankNetProtocolDefine`, because any mismatch would only show up as messages that are silently never handled.

A test should pin the family values against the protocol registration. It should check that no two command ids in the same family collide, except where aliasing is intended. It should assert the derived values, such as `GameLogic_Match` equalling the pipei request and `Cure_Other` equalling `EAttackEffectTankBodyFire`. A routing test that feeds a family-52 command 120 should reach the move handler, and the same command number under family 51 should not.